The message-building code that fills SECS messages is full of casts that do nothing, for example `(int)2` passed to `SetListItem`, where the literal is already an `int`. They make the list-structure calls harder to read. They also hide the few casts that really convert a value, such as narrowing a count. Please make these calls read cleanly while keeping every message that is built byte-for-byte the same: the same list sizes, the same item order and the same header names. Nothing a host sees on the wire may change.

Each message builder in this class sets a header type and name, then opens lists with `send_msg.SetListItem` and fills them with ASCII, U1, U2 or U4 items. Many of the fixed list sizes are written as `(int)2`, `(int)3`, `(int)4`, `(int)5` or `(int)1`. `GEMSendUserMessage`-style code even writes `(int)2 + 1`. A bare integer literal in C# already has type `int`, so each of these casts is a no-op. The cast in `(int)2 + 1` applies only to the `2`, and the sum is the `int` 3 either way.

The problem is readability, not behaviour. When every call carries a cast, a reader cannot tell which ones matter. Some casts in the same builders do real work. `(int)(Int16)nCount` narrows a count to 16 bits before widening it back, and `(int)n_v` converts a loop bound. Those deserve attention, and the pointless casts around them bury them. Dropping the casts on literals leaves only the meaningful conversions visible. That matters in places like the nested recipe-format loops, where the list counts must line up with `psParamNames` and `pnParamCount`.

The change stays narrowly scoped on purpose. I only strip casts whose operand is an integer literal. I leave `(int)(Int16)nCount` and `(int)n_v` exactly as they are. Removing the `Int16` step would change the result for counts outside the 16-bit range, and simplifying it is a separate decision. I also keep the `2 + 1` form rather than folding it to `3`. It probably signals a base list plus one extra element, and changing the expression is beyond cleaning up a cast.

One thing to check is overload resolution. If `SetListItem` had overloads for `short`, `long` or `uint`, removing a cast could in principle pick a different one. Here the cast was to `int`, and the literal is already `int`, so the compiler binds to the same method. The argument type does not change in any call I touch. The surrounding item calls also stay the same: `SetU1Item`, `SetU2Item`, `SetU4Item` with their `Global.Covert_*` conversions, and the header names such as "GEMSetAlarm", "GEMRspPPFmt" and "GEMReqStartPolling".

The same kind of cleanup applies in neighbouring files. The data-ID getter has a temporary `id` that exists only to be returned, so it can return `m_nDataID++` directly, which gives the same post-increment value. `GetItemLength` returns `(long)100`, and that cast is redundant because the return type is `long`. Two catch blocks copy `exc.Message` into a local `s` that is never read. In the `UnauthorizedAccessException` handler the exception variable itself then becomes unused and can be dropped. In the other handler `exc` is still passed to `GetHRForException`, so only the dead local goes. The error codes and `WriteErrorLog` calls in those handlers stay as they are.

For verification, the useful test builds each touched message with fixed inputs and compares the serialized result with what the code produced before the cleanup. The interesting cases are the nested builders, such as the remote-command-ex acks, EC lists, recipe-format send and verification, and the user-message list of three. Every list header count should be identical there. The data-ID sequence should also still start over at 1 when the counter is reset and increase by one per call.